The spectrum analyser UI tests have gaps. Some soft keys and system buttons have no tests yet: the list-style soft keys for amplitude unit, FIR window and spurs band; the Run, Single and Power system keys; and the Average, Max hold, Density and Waterfall trace options. Each test also reconnects the device in its constructor even when the device is already connected, which slows runs and can disturb a shared session. I want coverage for these features, checking both the visible chart effects and the parameters sent to the dongle, and the constructor should connect only when needed.

At present the SAJobsTests constructor takes the shared MainFormFixture and calls F.Connect(0) every time. xUnit builds a fresh class instance for each test, so a class fixture means this reconnect runs before every test, against a form and device that live for the whole class. That is wasted time, and a needless reconnect may reset state or cause errors that end up in F.Errors. The fix is to read the first lblDeviceStatus label on the UI thread through F.Run and call Connect only when its text is not "Connected". I'm keying off the label because that is the state the form itself shows. A separate flag on the fixture could drift from what the form thinks.

Next, the coverage. The existing tests already use helpers: Key for a main key plus a second-function button, Type, Choose, Click, NewTrace, and the SA, Dongle and Chart accessors. The new tests should be built from those, not from new plumbing.

For the list soft keys I enter SA mode first. Then I pick amplitude unit index 1 and check SA.AmplitudeUnitIndex. I also check that the left axis maximum equals SA.Attn + SA.AdditionalValueForUnit, since a unit change should move the scale as well as the index. For RBW, the fourth second-function button with choice 2 should give FftFir.FirIndex 3 on the dongle. The offset from choice to index is what the app expects, and the test should pin it. For Span, the fourth button with choice 2 should give SpanParamIndex 2. After all that I need a new trace to confirm the sweep still runs.

The Run/Single/Power test is the subtle one. I grab the last btnSystem button once and check its text toggles between "Run" + NewLine + "Off" and "Run" + NewLine + "On". To prove a frozen state, I clear series 2 and wait about 1.5 s, and the count must stay 0. Single is the second-to-last system button, and after it series 2 must fill within 10 s via WaitFor. Since Single draws only one sweep, I wait for data instead of sampling. After Run is back on, a new trace must arrive. Power depends on the current state, so I read SGBaseParameter.PowerOn first. Then I assert it flips on one click and returns on the second, which leaves the device as I found it for later tests. A trace afterwards confirms that resending the settings didn't stall anything.

For the traces, I turn on Average and Max and read series 3 with a longer wait and series 4. Max hold must reach at least the average's peak. The average should span more than 20 dB, which tells me it is a real spectrum and not a flat line. Turning both off must leave series 3 and 4 inactive.

Density and Waterfall set SA.isDensity and SA.isWaterfall and fill series 1 and 8. I toggle each on, check it, and toggle it off. The test ends by checking that series 2 is active again, so it leaves the normal trace showing. Every test ends with Assert.Empty(F.Errors), like the existing ones. Nothing outside the test file should need changing, but whether Thread, Environment and Linq's Last/Max are already imported still needs a look.